The campaign screen's manager script is hard to read and search because several names are misspelled or unclear. The helpers that scale the scrolling world items and work out which item is centred use misspellings like "Scalling" and "Cheaker". The world-selection method has a local spelled "selctedworld". One helper declares a local with the same name as a class field, which makes it unclear which one is meant. I want clear, correctly spelled names throughout, with identical behaviour: the same carousel scaling, the same centred-item tracking and the same world selection.

Right now `Update` calls `ItemCheaker`, which computes `currentItem` from `contentPanel.localPosition.x` and the item width plus spacing. It then calls `ScallingFunction`, which walks `contentPanel`'s children and calls `Scalling` with `MaxSize` for the current index and `MinSize` for the others. `Scalling` reads `child.localScale` into a local called `OldScale`, lerps it toward the target with `SmoothnessFactor`, stores the result in the field `this.OldScale`, and writes it back. The local and the field share a name, so the only thing keeping them apart is `this.`. That is easy to misread. `SelectedWorld(string worldstring)` maps an upper-cased name to a `WorldType` through a variable misspelled `selctedworld`, then assigns it to `New_LevelManager.Instance.WorldType`.

I'll rename the helpers after what they do: `ScaleItems`, `ScaleChild` and `FindCurrentItem`. I'll give the lerp's starting value a distinct local name, `currentScale`, so it no longer shadows the field. I'll also clean up the parameter and local in `SelectedWorld`. I'm keeping the `OldScale` field name and the public `SelectedWorld` method name. The method is probably wired to UI buttons through the inspector by name, and renaming it would silently break those bindings. Renaming only its parameter is harmless to such bindings. The helpers are private with no access modifier. Their only callers should be `Start`, `Update` and `ScallingFunction` in this class, so I'll update all three. I still need to check that nothing reaches these methods by string, for example through `Invoke` or `SendMessage`, because those calls wouldn't fail at compile time.

No logic changes. The comparison `i == currentItem`, the rounding formula and the switch cases all stay exactly as they are. To check it, I'd scroll the carousel and confirm the centred item still grows smoothly toward `MaxSize` while the others shrink. I'd also press each world button and confirm DESERT, CITY, SPACE and an unknown name still resolve to the same `WorldType` values, with unknown names falling back to `CITYDAY`.